In TextArt, two trailing end-of-line comments repeat what the block comments right above them already say: the sampling-step line and the aspect-scaled distance line. The duplicate notes are noise and can drift out of sync. The code should explain itself once, in the block comments, with behaviour unchanged.

The ink-sampling code already has a block comment saying the step is chosen for about 20k samples, with a worked example: 2000x500 is 1M pixels, divided by 20000 gives 50, and its square root gives a step of 7. Even so, the step line still ends with "~20k grid samples". The same happens further down. The comment above already says X is scaled by the aspect ratio because coordinates are normalised 0..1 on both axes, yet the line that multiplies d.X by aspect also ends with "distance in panel-proportional space". Each line carries its explanation twice. That makes the lines long, and two copies of a note can fall out of agreement when one is edited.

I'll drop only the two trailing comments and leave the block comments, which give the fuller reasoning. I won't reword or merge them. The code itself stays exactly as it is: the Math.Max(1, …) floor on the step, the red-channel threshold of 140, and the mind/bestD farthest-point update are all untouched. Because nothing executable changes, there is no new test to write. Existing tests of the text sampling should pass unchanged.